The schedule shows each task's reminders as a number of minutes before its start and before its end. A reminder more than an hour away must show its whole minutes: an hour and a half before the start is 90, not the leftover 30. This needs a test so it cannot regress unnoticed.

Tasks come from the missionAssignments query, which carries startTime, endTime, startReminderTime and endReminderTime. GetAllWfmAssignments on WfmDataProviderService turns each one into a task with StartReminder and EndReminder values. The likely trap is taking the minutes part of the time difference instead of its total minutes. That gives the right answer whenever the gap is under an hour and silently drops whole hours otherwise. I still need to check how the current conversion does it. Nothing else changes in this work, so the aim is a test that fixes the expected behaviour in place.

I'll use the existing Server and LoggedIn helpers. The fake server answers missionListAssignments with an empty list, so Single() gets exactly one task. It answers missionAssignments with one assignment running 10:00 to 12:00, with reminders at 08:30 and 10:45. The start reminder is 90 minutes before, so the minutes part alone would give 30. The end reminder is 75 minutes before, so the minutes part alone would give 15. Asserting both numbers as one tuple catches either side going wrong, and a comment states the 90-versus-30 intent.